The slow-motion replay coroutines in SlowMo each allocate an empty array sized to the recording buffer and then immediately replace it with the result of ToArray(). That wastes an allocation every time a replay starts, for the player and again for every AI horse. The names temp and tempAI also say nothing about what they hold, which makes the replay loops harder to read. I want the snapshot code trimmed to a single copy per buffer and the snapshots named for what they are, with replay behaviour exactly as it is now.

Both replay coroutines start by copying the recorded buffers. The player one declares temp as a new PlayerInfo array of list.Count elements, then on the next line assigns list.ToArray() to temp. Replay2 does the same for the player and, inside a loop over listAI, creates tempAI[i] as a new array of listAI[i].Count elements and then overwrites it with listAI[i].ToArray(). ToArray already returns a fresh array of the right length, so the first allocation in each pair is never used and becomes garbage at once. With several AI horses, that is one wasted array per horse plus one for the player on every replay.

The extra allocations are only noise on their own, but they also suggest the code needs a preallocated buffer that ToArray fills, and it does not. A reader could reasonably think the sized array matters. I want each snapshot to be a single ToArray() call. The jagged outer array for the AI buffers still has to be created with listAI.Length slots, since it holds one snapshot per horse. Only the inner arrays go through ToArray directly.

I could keep a reusable preallocated array and fill it with List.CopyTo to avoid allocating at all. But the copy is meant to be a fixed snapshot that stays the same while RollUp keeps recording into the live list, as the existing comment says. Reusing a shared buffer across replays would bring back the risk that a second replay overwrites the frames of one still running. A fresh array per replay is the simplest way to keep that guarantee, so I keep ToArray and only remove the redundant step. While I am here, I rename temp to frames and tempAI to aiFrames. That is what they hold, and it reads better next to the existing playerRotation, playerVelocity and stateTime fields.

The rename has to reach every use, and there are many. Both the single-player loop and both passes in Replay2 read frames at index 0 or 30 for the start position, use frames.Length as the loop bound, and read rotation, velocity, trigger and stateTime per step. The AI passes read aiFrames[j][30] and aiFrames[j][i] in the position, rotation and velocity updates, including the mid-step velocity reset after the first half wait. A missed reference would not compile, so the compiler will catch any I leave out. No other file uses these locals.

For edge cases, the snapshot in the first coroutine still has to be taken before the 0.5-second WaitForSeconds, and it still is. Replay2 still takes its snapshots at the very top, before SlowMotion is set. The starting index of 30 and the 31-sample requirement described in the comment do not change. Neither does the behaviour when a buffer is shorter: indexing past the end throws exactly as it does now. An empty player list in the first coroutine reaches frames[0] just as it reached temp[0]. I am not changing any of these bounds in this pass.

To check the result, I would confirm that a replay with and without AI horses plays back the same positions, rotations, velocities and collider toggles as before. The frame-by-frame stateTime/2 waits should be unchanged. The snapshot should still be independent of the live list: frames recorded after the replay starts must not appear in it. If there is a way to watch allocations, starting a replay should show one array per buffer, not two.